The info CSV this command writes has its row and column counts swapped under the "Row,Column,LastWriteTime" header. The contents length it reports is the column count instead of the row count. Downstream tools reading these values get the wrong table dimensions.

Right now the code writes NC first and NL second under the header "Row,Column,LastWriteTime". NL is probably the line (row) count and NC the column count, so the two numbers land in each other's fields. The same mix-up feeds iinfo.ContentsLength, which gets NC. The contents length of a table with a title row should be the row count, so it should come from NL. I'll swap the order of the two values in the write and point ContentsLength at NL. I won't change the header, because consumers probably match on those names. LastWriteTime and the delimiter and title-row settings stay as they are.

A test should use a non-square input, for example 3 rows by 5 columns. It should check that the Row field, the Column field and ContentsLength come out as the values that match the header. Any readers that compensated for the old order still need a look.